In local mode, an obstacle whose child object is rotated relative to its parent does not slide toward PointB. It moves off at an angle, and it may never be detected as arriving or returning. Movement should follow PointB in the parent's local space no matter how the child is rotated.

Both legs of local mode currently move the child with Translate in Space.Self. That interprets the step in the child's own rotated axes and applies it in world space. The arrival checks and snaps work in another frame. They compare the child's localPosition against PointB and snap to Vector3.zero, both in parent space. When the child has no rotation the two frames agree. As soon as it is rotated, the motion is no longer along PointB, so the projection used by the arrival checks changes slowly or not at all. The obstacle can then drift indefinitely, and the snap fires from an odd place.

I will add and subtract the step from localPosition directly, so the motion happens in the same frame the checks read. One side effect needs a look: the step is now in parent-local units, so a scaled parent probably changes the apparent world speed. A test should rotate the child and assert that it reaches PointB, snaps there, and returns to zero.